Test comments still point to App.cs and App.2.cs for the workspace order and the container wiring. Those names no longer say where that code lives, since the App class is now split into more descriptively named partial files. Readers following the comments end up in the wrong place. The references should name the right files.

The comment in AppStartTests says the 16 main-grid slots follow "App.cs's order": work, manage, seven dormant, system. The assertion below it checks the WorkspaceService ids in that sequence. The workspace list is now built in App.DataAndUi.cs, so the comment sends a reader to the wrong file. LibraryViewsTests has the same problem. It cites App.2.cs for CreateTechDataWorkspace, which now sits in App.Workspaces.cs, and it cites App.cs for the container wiring, which is now in App.DataAndUi.cs.

I only change the file names in the comments. I leave the asserted id list and the slot description alone, because the behaviour under test is the same. Nothing here compiles differently, so there is no new test to write. I should still search the test project for any other mention of App.cs or App.2.cs. I also want to confirm that each cited method really sits in the file I name, so the comments don't go stale again.